Call sites across the codebase use many different names for the same animator operations. Subscribing to animator events appears as OnAnimationEvent, OnClipEvent2, OnPlaybackEvent, OnAnimatorEvent and AnimatorEventHandler, and starting a clip as PlayAnimation, PlayClip or SetCurrentAnimation. This is confusing and error-prone. Callers should use one consistent API.

In this component's ghost-skin VFX path, the code attaches an anonymous handler through animator.OnAnimationEvent before playback. The handler checks e.StringParameter for "END", and coroutine may still be null when END arrives. The code then sets vfx.GhostSkin, bumps currentlyPlaying, calls animator.PlayAnimation(null) and schedules a fallback cleanup through Coroutine.DefaultTimeKeeper. The animator API is being unified on a single event member, EventHandlers, and a single Play method, so the old names here have to move. Other call sites make the same switch: PlayClip, SetCurrentAnimation, PlayAnimationSpeed, OnClipEvent2 and friends all collapse onto EventHandlers and Play.

Here I only rename. The handler body, the null-coroutine guard and the ordering stay as they are. Subscribing before Play still matters, because END may fire synchronously. I keep the null argument to Play as it is. I still need to check that Play(null) behaves like PlayAnimation(null) did, probably by playing the default clip, and that e.StringParameter still exists on AnimatorEventArgs, since other handlers now read e.Name. A test should confirm that END still decrements and cleans up, and that the fallback still fires.